The Kennlinien view model currently falls back to the general design case when no explicit operating case and no section is given. It should fall back to the dedicated design-case operating case that the characteristic curves and the wastewater report read their results from. Otherwise curves and previews are computed for a different case than the reports use.

Right now the operating case is resolved as the explicit input case if one is given, otherwise the section's design case (teilstrecke.AuslegungsFall.BetriebsFall), otherwise BetriebsFall.DesignCase. The static Create used for previews also defaults its betriebsFall parameter to BetriebsFall.DesignCase. The BetriebsFall enum is gaining an Auslegung member, and its comment says the characteristic curves (073) and the wastewater report (277) read that case's results. So the general fallback and the preview default should both point at Auslegung. If they don't, a curve shown without a section is computed for a different case than the one those outputs read.

I'm only changing the last fallback and the default argument. Explicit input and the section's own design case still take precedence. Callers that pass a value to Create are unaffected. Any remaining uses of DesignCase elsewhere, and whether it should stay, still need a look. A test should check that resolving with no input case and no teilstrecke yields Auslegung, and that Create without an explicit case does too.